Three test fixtures (the battle tests, the power tests and the progression-based tests) each bring up the launcher scene's managers with their own copy of the same code, and the copies have already drifted. They differ in which design bundles they open, and the power tests skip the short settling run the others do. Two fixtures also hand-build their own single-zone arena next to the battle tests' builder. Every fixture should start from the same post-boot state and build its arena the same way, so a result does not depend on which fixture ran it.

Right now the power tests' constructor walks the Launcher folder of AssetStandIn.Root in ordinal order and instantiates every manager except ManagerLauncher. It opens the Item, Loot, Mission, Progression and Zone design bundles plus Power/Design/Data, then initialises progression and loot. BattleTests.Setup does the same and then runs 0.1 s. ProgressionGameTest also opens DailyBonus, leaves out the power data, and runs 0.1 s. So the "launched" state differs by fixture, and a test that passes under one base can fail under another for reasons unrelated to what it checks. The arenas have the same problem. PowerTests has its own BuildArena and Child helpers, and CollectionTests has a BuildTryArena. Both build an entrance with a character spawn point and one trigger combat zone with a center, a chest point and three spawn points. BattleTests already has a BuildArena(int aZoneCount) that builds one zone per fight.

The fix is one protected static method on GameTest that does the union. It opens DailyBonus and all the other design bundles plus Power/Design/Data, initialises progression and loot, and runs 0.1 s, which matches how the boot leaves things. It has to be static because BattleTests.Setup is a public static method, probably called from other fixtures, and it needs to call it. GameTest needs System.Linq for the OrderBy. I'll qualify MonoSingleton with FrimaEngine there rather than add another using. I'm choosing the superset over per-fixture bundle lists. Opening an extra bundle should be harmless, and a shared minimum would just move the drift back into each caller.

For the arenas I'm not moving BuildArena into GameTest. It is battle-scene specific and already lives with BattleTests, so I'll make it internal and call BattleTests.BuildArena(1) from the power tests' level-loaded hook and from the Try it test. Then both private copies can go. One thing to check is that a one-zone BuildArena gives what those tests rely on. The old copies put the three spawn points at (1.5, 0, j−1) around the zone. The power tests also kept initial spawn points as transforms separate from the SpawnPoint objects, while the try arena shared them. The try arena named its zone "CombatZone0". I need to confirm nothing looks objects up by name or depends on the zone sitting at the origin.

There are two behaviour shifts. Power tests now run 0.1 s of player loop before the TestPowerStarter is created and its power data is loaded. The starter is added disabled afterwards, so the early run probably doesn't touch it, but the managers will have ticked once, and that deserves a look. The progression-based tests now load power design data, and the battle and power tests now load daily bonus data. If a manager reacts to the daily bonus data at startup, the battle or power tests could see an extra screen or reward, so that is worth watching.

The existing suites are the test for this. The battle, power, collection and progression tests should pass unchanged on the shared setup. The power test should still reach a CombatCamera and spawn its enemies in the single zone. The Try it test should still end in EScene.TryPower with a controlled knight listening to input and the wallet unchanged.